After a fiscal correction or cheque is done for a payment order, the non-fiscal data gets saved even if the print failed. It should be saved only when printing succeeded, so failed operations don't leave records for cheques that never printed.

Today AfterDoFfd11CorrectionOnPaymentOrderAction saves the correction when correctionTask.IsRefund == false, NonFiscalChequePrintEnabled is on, and sharedOperationService.BadOperationService exists. The cheque handler further down has the same shape, checking chequeTask.IsRefund == false and NonFiscalChequePrintEnabled. Neither one looks at the PostResult it receives. So a failed print still goes through the save path, as if it had worked. The result argument is already passed in, so the simplest fix is to add result.Success to each existing condition. I'd rather not add an early return at the top, because the try blocks and the logging should keep running. The nullable IsRefund comparison stays as it is, so null still skips saving. I'll update the summary comment to say only corrections that printed are saved.

Tests should cover both handlers. With Success false, nothing should be saved, whatever the refund flag or settings say. With Success true, non-refund tasks should be saved just as before. A null IsRefund should still skip. A missing BadOperationService should still skip for corrections.